Three pickup behaviours are wrong. A health pickup can push health above the maximum, so being 5 points down and collecting one leaves the player over 100. Collected coins do not visibly fly to the top-right corner of the screen. Collecting the slow-mo pickup does not reliably make the slow-mo button usable. Health restores should stop at the maximum, coins should travel toward the top-right corner, and the slow-mo button should be enabled after pickup and disabled again once slow-mo runs. The combat pickup test should cover all three.

Right now `PlayerManager.RestoreHealth` only checks that health is below the maximum before adding the value. A restore therefore overshoots: 95 plus 20 gives 115. I'll clamp to `GetMaxHealth()` after the add. I'm keeping the existing below-max guard so nothing else about the call changes. In the pickup test, I'll damage the player by only 5 instead of 50 so the first pickup would overshoot under the old code. Right after that pickup I'll assert health is exactly 100. I'm assuming `pickups[0]` is the health pickup, which I still need to confirm. The later asserts still expect 1000 health, probably because the max upgrade raises the cap.

Coins in `Coins` move toward `ScreenToWorldPoint(Screen.width, Screen.height, 0)`. A depth of 0 maps to the camera's own position, so the coin heads at the camera and not at the corner. Giving it a depth of 10 puts the target 10 units in front of the camera at the top-right. The movement stays at a fixed 0.5 units per frame. The test should record the coin's screen x and check that it grows by more than 50 pixels over 5 frames.

For slow-mo, `PickUps` calls `inGameGUI.EnableButtonInteraction` only when slow-mo isn't already running. I still need to look at what that helper does. I'll set `interactable` on the `Button` directly, which needs `UnityEngine.UI`. In the test I'll spawn `pickups[6]`, probably the slow-mo pickup, again after the loop so the button is checked right after that pickup. Then I'll call `DoSlowMo(3f)` and assert the button goes back to non-interactable.